The sticker-loading code in StickerManager is hard to read. In AddSticker, the value passed twice to the Sticker constructor is called just "flag", so nobody can tell what it means. In the JSON-loading method, a local array called "stickers" hides the class's own stickers dictionary, so the same name means two things inside one loop, and the code has to write this.stickers to reach the field. This makes the code easy to misread and easy to break. Please give these locals clear names so each name says what it holds. Behavior must not change.

In AddSticker, the boolean is true when animationCategory is 0 or 1, and it is passed as both the sixth and seventh arguments to the Sticker constructor. Its current name, flag, says nothing. The fifth argument is handled separately as animationCategory == 1. I'll call the shared boolean needFaceAndAvatar. I'm inferring that from what those two constructor parameters probably control, so I should check the Sticker constructor signature to confirm the name fits. Only the name changes. The expression and the argument positions stay the same.

The larger problem is in the loading method. There, the local `IDictionary<string, object>[] stickers` is cast from dataMap["sticks"], and it shadows the field `stickers`, the dictionary keyed by sticker id. In the second loop, the array is indexed as stickers[i], and one line later the code calls this.stickers.Add. Both names refer to different objects in the same block, and dropping `this.` by mistake would still compile in some cases or give a confusing error. I'll rename the local to stickerDatas and update every use: the null check, both loop bounds, the getStickerId calls, FromJson, and the Sticker(IDictionary) constructor call. I'll leave this.stickers.Add as it is. The `this.` is redundant after the rename but harmless. I could rename the field instead, but its uses across the class are probably widespread, so renaming the local is the smaller and safer change.

This is a pure rename. The cast, the null check, the order of the loops, and the copy-then-RemoveSticker pass stay unchanged. The main risk is missing an occurrence: a leftover stickers[i] would fail to compile against a Dictionary, so the compiler catches that. A test should check that loading JSON with existing and new sticker ids updates existing stickers, adds new ones to both stickers and sortedStickers, and removes stickers whose ids are no longer listed. It should also check that AddSticker with categories 0, 1, and others builds Sticker objects with the same booleans as before.